The column schema declared for this entity in GGExplorer.DataLib does not match the real data. The ID column is declared as a 32-bit integer, and so is CompanyID, which refers to another record's ID. Revision is declared as free text, but it is a numeric revision counter. Because of this, identifiers above the 32-bit range can't be represented, and revision values are treated as strings. The schema should describe ID and CompanyID as 64-bit integers and Revision as an integer, so that code relying on this description handles these columns correctly.

The static ColumnsDescription collection is a read-only list of CColumnSchema entries, one per column. At present "ID" is declared as EDataBaseTypes.Int32, "Revision" as EDataBaseTypes.Text, and "CompanyID" as EDataBaseTypes.Int32. "ID" is the column whose flag marks it as the key, and "CompanyID" is a reference to a company's ID. So whatever width IDs have elsewhere, the reference has to share it. "Revision" is named as the revision column in its own entry, and a revision counter that is compared or incremented as text is wrong.

The fix is to change only the type argument of these three entries: ID to Int64, CompanyID to Int64, and Revision to Int32. Every other argument stays exactly as it is. That covers the name, the "Revision" marker string, the nullable-style flags, the key flag on ID, and both Public access modifiers. Name, Description, Settings and Deleted keep their current types. I am not restructuring the schema or adding conversions here. The description should simply be accurate. Other entity schemas probably declare their IDs the same way, so consistency across them is worth a look.

Other parts of the code probably depend on this description: the typed properties, readers or mapping logic, and any SQL that creates or reads the table. If those are generated from or checked against ColumnsDescription, fields typed int or string need to become long and int. Existing stored data may also need migrating from text revisions and 32-bit IDs. A test should load ColumnsDescription and check that ID and CompanyID are Int64 and Revision is Int32. It should also round-trip a record whose ID exceeds the 32-bit maximum, to confirm nothing truncates it.